The infill code cleans the line pieces it clips out of an area through PolygonHelper.CleanPolygons, but the call passes named arguments (removeCorners, maxError, splineLimit) that the method does not have, so it does not build. Even with matching names, every cleaned piece with two points or fewer is thrown away, and a straight infill line clipped from a polygon tree is probably just two points, so the infill would come out empty. Two-point pieces should survive cleaning. CleanPolygons should also be callable on a list directly, like the other geometry helpers, with a flag name that says it guards small areas.

Both CleanPolygons overloads, one for a flat list of rings and one for islands, are plain static methods. After cleaning each ring with CleanPolygon they keep only results with Count > 2, so anything reduced to two points is dropped. That makes sense for closed rings, but the infill helper feeds in Clipper.OpenPathsFromPolyTree output: open paths, most likely two-point segments. Every one of them is lost. I will relax the filter to Count > 1. A single point or a null result is still dropped, and a two-point closed ring, which has no area, would now get through. I accept that because the islands overload forwards to the same filter. Whether CleanPolygon itself keeps two-point paths still needs checking.

The infill call is what makes this needed now. Its named arguments do not match the method, so I have to rename on one side. I rename the method's flag from doNotDeleteSmalls to doNotDeleteSmallArea, since it pairs with thresholdArea and thresholdPerimeter, and update the infill call to use doNotDeleteSmallArea, thresholdPerimeter and thresholdArea with the same values as before. I also add this to both overloads so they read like Offset and Difference in the helper set. Static calls keep compiling. Any other caller that names doNotDeleteSmalls will break and needs a search. The zero-distance shortcut still returns the same instance rather than a copy, and islands whose polygons were all dropped are still left out.

A test should give a list containing one two-point segment and one proper square and check that both come back after cleaning at a nonzero distance. It should check that a one-point path is dropped and that a zero distance returns the same list instance. It should also run the line infill on a simple square and expect a non-empty result.